The cashier transaction posting code still marks entries as authorised through `AuthorisationStatusEnum`. The rest of the business layer is moving to one authorisation enum: daily transactions, clearing, FD-through-ECS, fingerprint data, bills and daily deposit control. This file needs to follow. Otherwise it keeps referring to a type the project is standardising away from, and two enums remain for the same authorised/unauthorised flag. The wanted outcome is that every place in cashier transactions that auto-authorises an entry uses the same enum as the other modules. The stored flag values and the posting behaviour must stay exactly as they are.

In the cashier transaction routine, `Authorised` is set to `AuthorisationStatusEnum.Authorised` in five places:
- For intra-teller payment and receipt, just before `GenerateTellerToTellerThru_SP` and the jump to `CashDepoEntry`.
- For cash debit vouchers, for MOF and MOF clearing debit vouchers under account-to-account receipt, and for chest clearing deposit vouchers under account-to-account receipt, before `GenerateTransEntries_SP`.
- For acknowledgement payment, when the bank parameters say no teller GL entry is needed and `TellerToTellerAckReq()` holds.
- In the `Else` branch that covers `MivinixCashCharges`, acknowledgement, discount DD receipt, salary, intra-teller, other-branch clearing and false receipt.
- In the final check for account-to-account, acknowledgement, intra-teller reversal and new clearing receipts, when the voucher is not a clearing debit return and `DivertForAutho` is false.

None of these paths is wrong in logic. The need is that the enum they name is being replaced by `AuthorisedEnum` across the project. Bills, clearing, daily transactions, FD and deposit control are all being switched together, so this file has to switch too or it stays out of step.

I am going to swap the type name only, to `AuthorisedEnum.Authorised`, at each of those assignments. I considered casting or keeping both enums with a conversion helper, but that leaves two names for one column value. That invites exactly the mixed comparisons that other modules avoid, such as clearing checking `mvarAuthorised = AuthorisedEnum.Authorised`. A plain rename keeps every branch, condition and `GoTo` as it is. The two `ElseIf` branches for non-scheduled UCB, HO banks and the multi-state cooperative case stay empty, so those paths still leave `Authorised` untouched. The rename must not disturb that.

The real risk is the underlying integer. `Authorised` ends up persisted through the stored procedures and compared elsewhere. So I still need to confirm that `AuthorisedEnum.Authorised` carries the same numeric value that `AuthorisationStatusEnum.Authorised` did. If it differs, the same source text would start writing a different flag and break pending-authorisation queries. `UnAuthorised` needs the same check, since deposit control compares against it and bills assigns it. I should also check whether `Authorised` in this class is typed as the old enum. If it is, the property declaration has to move as well, or the assignment will need an implicit conversion that Option Strict may reject.

Beyond this file, I need to sweep the project for any remaining `AuthorisationStatusEnum` references so nothing is left half-converted. A related file also moves `SystemGeneratedEnum.Yes` to `SystemGeneratedEnum.SystemGenerated`. That member naming probably belongs to the same enum tidy-up, so I need to make sure any uses of the old member in this area get the same treatment.

A test should post one transaction per relevant `OptionId` and check the stored `Authorised` flag. The options are intra-teller payment and receipt, cash debit voucher, MOF debit under account-to-account receipt, acknowledgement payment with and without the teller GL parameter, salary payment, and an account-to-account receipt. Each should land authorised, with the same raw value as before. A companion case should set `DivertForAutho` and confirm the account-to-account entry stays unauthorised. Another should run a clearing debit voucher return and confirm the final check does not force authorisation. A build with no references to the old enum confirms the sweep is complete.